The HUD code decides which currency a chip belongs to by comparing ids against the bare numbers 1, 2 and 3. This happens when it reads silver, gold and diamond values from the static currency list, and again when it picks which chip glow to show. Readers have to know or guess the mapping, and only a comment hints at it. These checks should refer to the project's named currency types so the intent is obvious. Behaviour must not change.

Today `GetChipValue` walks `StaticData.listStaticCurrency` and assigns `silverLong`, `goldLong` or `diamondLong` when an entry's `id` is 1, 2 or 3. `SetChipGlowAnimation` branches on `chipType` with the same numbers to turn on one of `glowSilver`, `glowGold` or `glowDiamond`. The only documentation is an Indonesian comment saying 1 is silver, matching the DB table m_Currency_Type. If those ids ever shift, or someone misremembers which number is gold, nothing catches it.

The project already has `EnumData.CurrencyType` with `silver`, `gold` and `diamond` members. I'll compare against those, cast to int, instead of adding new constants or changing the method signatures. `chipType` stays an int because its callers probably pass raw ints, and changing the parameter type would ripple through them. The cast keeps the comparisons with the int `id` field and the int parameter valid. The one thing I need to confirm is that the enum's underlying values really are 1, 2 and 3. If they differ, this stops being a pure refactor.

The control flow stays as it is. An unmatched `chipType` still falls through without touching the glows. I'll keep the existing comment pointing at the DB table. A test only needs to check that values still map to the right currency fields and that each chip type lights the correct glow.